AdjustMrpMiPlan fails when a planner edits an existing plan and the client sends a copy of the stored row (same Id), not the exact object the job loaded. Such detached edits should be saved normally, since real clients always send copies.

The generic manager's Update currently calls Session.Update(instance) directly. When the job has already loaded the row with the same identifier into the session, NHibernate probably rejects a second instance for that key. The existing test never catches this because it passes back the very instance it stored. I could use Session.Merge instead, but that returns a different persistent object and leaves the caller's instance detached. That changes what Update means for every caller. Instead, Update looks up the entity the session holds under the instance's key and evicts it, so the object passed in becomes the tracked one.

Two cases need care. If the session holds nothing for that key, there is nothing to do. If it holds the same instance, evicting it would be wrong. Any unflushed change on the evicted copy is dropped, which fits the idea that the outside object replaces it.

The test should model a real client. It stores plan A with 0 in the fourth argument, builds a separate edited copy with Id 5 and 5 in that argument, and passes the copy together with new plan B. The expected minutes left stay 1328.